The WinForms demo tests cannot drive code paths that open a modal window, such as a message box or dialog. The test blocks until someone closes the window by hand. Tests need a way to answer these windows automatically and check which windows appeared.

The test helper class can already create the main form, pump messages until the background workers finish, and make temp dirs. It has nothing for modal windows. When an action calls ShowDialog or MessageBox.Show, that call runs its own message loop and does not return until the window closes. So the test's own code cannot step in after the call. Whatever closes the window has to run inside that nested loop. A System.Windows.Forms.Timer does this, because its Tick fires on the UI thread while the modal loop pumps. On each tick I scan Application.OpenForms for forms that are Modal, Visible and not yet handled, and pass each one to a caller-supplied answer callback, which must close it. Each form is tracked so it is answered only once, even if a later tick comes before it closes. The timer is disposed in a finally, so a throwing action cannot leave it running. I return the captions so a test can assert which dialogs appeared.

One caveat I still need to check: native message boxes are probably not WinForms Form instances and may not appear in OpenForms. Tests should pin down that a dialog opened by the action is seen, answered once, and its caption is reported.